The restore and logging vocabulary differs across the providers. The Azure SQL provider calls "restore over the original database" Replace, while the Firebird and SQL Server providers call it Overwrite. The log levels, backup kinds, authentication modes and engine names also have different names in different places. Anyone reading logs, configuring jobs or writing a new provider has to map these synonyms by hand. I want one consistent set of names for these shared concepts, used by every provider, including the Azure SQL BACPAC export, import and verification. What each mode actually does should stay the same.

Today the Azure SQL provider sends every DacServices Message and ProgressChanged event, during both export and import, to Contracts.LogLevel.Detail. Its BACPAC verification path also logs "loaded and validated" at Detail. On import it checks whether ctx.Mode is RestoreMode.Replace. If so, it logs a warning and awaits DropDatabaseAsync before importing, because a BACPAC cannot be imported over a live database. In every other mode an existing target is left for the import to run into. The other providers express the same intent with RestoreMode.Overwrite. The shared contracts are being moved to a single vocabulary for this: the over-the-source case becomes OverOriginal, and the fine-grained log level becomes Trace. Alongside that, Warn becomes Warning, Diff and Log become Differential and TransactionLog, and the engine and auth names are renamed too. This file has to follow, or it probably no longer compiles.

The simplest route is to point each reference at the renamed member and leave the logic alone. Keeping Replace or Detail as aliases would carry the inconsistency forward. Moving the DAC event chatter up to Info would flood normal logs with per-step progress. The DAC messages are high-volume diagnostics, so they belong at the finest level. The "Exporting"/"Importing" lines and the drop warning already use Info and Warning and stay as they are. I also want to fix the comments above the drop. They quote "Replace" as the mode name and say "Without Replace", so they should name OverOriginal, or they will point readers at a mode that no longer exists.

On edge cases, Trace should sit where Detail sat in the verbosity order. I still need to check that in the contracts enum, because a filter change would quietly hide or expose these lines. Also, FbRestoreFlags.Replace in the Firebird provider is a different enum from a driver library and keeps its name. Beyond this file, anything that stores or parses these enum values by name needs a look: saved job definitions, settings, or API payloads. A stored "Replace" or "Overwrite" would probably stop deserializing without a migration or mapping.

Tests should check three things. First, an import with OverOriginal drops the target database before importing, and any other mode does not. Second, DAC progress and message events reach the log at Trace. Third, the verification success path still returns Passed with the same report text. A round-trip test for any persisted restore mode or log level would catch the rename breaking existing data.